The operation classes call the logger as `this.Logger`, as if each operation owned its own instance. Logging is probably shared across the providers, so these call sites should refer to it the way a shared member is referred to. The goal is code that compiles and reads the same way everywhere. What gets logged, and when, must not change.

In this subsystem delete operation, `LoggingStart` writes a start trace that names the operation and the manager being removed, built with `ModelStringBuilder.GetManager`. `LoggingEnd` writes an end trace with `this.Stopwatch.Elapsed`. After the transaction commits, the main step writes a `DLevel.DEBUG3` line from `Resources.TraceDataDeleteDB`. Each of these goes through `this.Logger`. My understanding is that `Logger` is probably a static member of the shared operation base. I still need to confirm that. If it is, C# rejects reaching it through `this`. Either way, the instance qualifier suggests per-operation state that likely isn't there. I could qualify it with the base class name instead. Dropping the qualifier is simpler, and it matches the same cleanup elsewhere, such as `Properties.Resources` becoming `Resources`.

The change itself is only about how the logger is reached. The message strings, resource keys, log levels, and arguments all stay exactly as they are. I also need to check that no derived class or local scope declares its own `Logger`. If one does, the unqualified name would bind to it instead. The same edit has to go into every other operation that uses `this.Logger`, in both the VCNS and PFC providers, including the VXLAN and VTN operations. The main test is that the solution builds. A test should also pin down that the start, end, and DEBUG3 messages for this delete keep the same text and level.